RSS composite barcodes whose text or binary data holds a '|' separator are checked as one piece. The linear part and the composite part are never separated, so the length check and the second range check never receive the part after the separator. Input for these types should be split at the '|' so each part is validated on its own.

Right now, for DataTypes.Text and DataTypes.BinaryData, preByteArray is just the whole inputValue and postByteArray stays an empty array. The comment says the length check fills the second part, but it is passed an empty array. So CheckInputBarcodeLength and the later second range check probably get nothing to work with for the composite portion. For the RSS composite types, the input follows the convention "linear|composite". I want to split there before the length check. I'll limit this to barcode types in the range BarcodeTypes.RSS_UPCA through RSS_128_CCC, so a literal '|' in other symbologies is left untouched. That assumes those enum values are contiguous and cover exactly the composite types, which I still need to confirm in the enum.

I split only at the first '|' using Array.IndexOf. Any later '|' stays in the post part. If there is no separator, the current behaviour holds: pre is the whole input and post is empty. A trailing '|' gives an empty post array, and a leading one gives an empty pre array. Those edge cases are left for the length check to judge. I still pass inputValue unchanged as the first argument. Tests should cover a composite type with and without '|', an empty side, and a non-RSS type containing '|'.